In the Messages window, a number typed into a numeric box such as the message rate is sometimes not the number that gets sent. Under mono, pressing Send or Poll right after typing builds the packet from the box's old value. Whatever number the user sees in a box when they click Send or Poll should be the one that goes into the packet, so devices receive the intended configuration.

The Send and Poll handlers in this form go straight to building and sending the packet from the controls on the right-hand panel, splitContainerRight.Panel1. Under mono, a NumericUpDown's Value can lag behind the text typed into it, because the typed text is not always committed before the toolbar click. So the packet is built from a stale Value. Clicking a ToolStripButton probably does not move focus away from the box, so focus-based validation is not something I can rely on.

Before anything else runs in toolStripButtonSend_Click and toolStripButtonPoll_Click, I will walk the panel's controls recursively, since the boxes sit inside nested panels. For each NumericUpDown whose Text parses as a decimal, I set Value to that number clamped between Minimum and Maximum, because assigning an out-of-range Value would throw. Text that does not parse leaves the box alone. A test should type class 1 and message 6 into their text boxes and a rate of 3 into numericUpDownRate, click Send, and check that the device receives CFG_MSG with them, 010603.